Actor IDs and provider debug IDs are built by stripping characters from a class's simple name, but they use an opaquely named `CharMatcher.wcu`. It is unclear which characters it removes. IDs should predictably reduce a name to its non-lower-case letters, for example "PositionMessageProvider" to "PMP", everywhere this pattern appears.

Both `createAkkaId` overloads take `clazz.getSimpleName()`, remove whatever `CharMatcher.wcu` matches, and hand the result to `ActorIDs.uniqueId`. The two-argument overload first joins the result with the `toString` of the provider using '-'. Because the meaning of `wcu` is unclear, the shape of every generated ID is uncertain. I want Guava's `CharMatcher.JAVA_LOWER_CASE`, which states its intent: removing lower-case letters leaves the capitals and any digits or underscores. I am swapping the matcher, not hand-rolling a filter. The Joiner-plus-matcher idiom is used the same way in the portfolio, pending and position providers and in `NeoSymbolDataProvider`, so all of them should change together to keep debug IDs consistent. Other callers still need a search.

On edge cases, an anonymous class has an empty simple name. That gives an empty string, or a leading "-" in the joined form. A test should pin down that `createAkkaId` for a class like "FooBarActor" passes "FBA" to `uniqueId`, and that the two-argument form passes "FBA-<toString>".